The guard that wraps TorannMagic's skillTracker prefix gets its Harmony ordering from a bare number. A reader cannot tell what that number means or check it against Harmony's ordering. The ordering intent should be stated plainly, and the guard must still run ahead of default-priority prefixes.

Right now the guard method, TorannMagic_Prefix_Guard.BeforeTorannPrefix, goes onto TorannMagic's prefix as a Harmony prefix with priority set to the literal 800. The comment explains that this puts it ahead of default-priority prefixes. A reader still has to know Harmony's priority scale to trust that, and the literal drifts from the library's meaning if anyone edits it casually. Harmony has a named Priority class for this purpose. I believe Priority.First is the top named value and equals 800, so using it should leave the ordering unchanged while stating the intent directly. I'll confirm that against the Harmony version the project references.

I'm choosing Priority.First over another named level, such as VeryHigh. The goal is to run before everything else, and First says exactly that. I'll also reword the comment to name the constant. Nothing else in the patch needs to change: the try/catch, the logging and the patch target stay as they are. A check should confirm the guard still executes before TorannMagic's own prefix logic once patching succeeds.